The developer console builder sets up the console window and its level list, but not the button that reads the console's chip settings back at the start. So those settings are never applied when the app launches. The built console should include that button, pointed at the console window.

Right now DeveloperConsole registers a builder on "App". It places the activator and window, then fills the level list with a DevLevelItem copied from the menu panel. It removes that item's own "_developermenu" object and rewires the field to the list. Nothing creates the DeveloperButton part under App, so its startup read of the chip settings never happens. I'll add it in the same builder, since that is where the window already exists. I'll place "App/DeveloperButton" under the root transform, as the other parts are placed.

The prefab's developerWindow probably references its own copy of the window. I destroy that object first, with DestroyImmediate allowing asset destruction as the item code already does. Then I assign window.gameObject, so the button and activator share one window. Otherwise a stray duplicate window would linger. A test should check that the button's developerWindow is exactly the built window and that only one window exists under App. How DeveloperButton reads the settings at start still needs a look.